A synchronization planned from a folder comparison can act on files that changed after the comparison ran. If a differing folder gains new files, or an item is edited in between, a copy or removal could touch content the user never reviewed. Synchronization should act only on exactly what was compared.

Today a TreeDiffEntry holds only the relative path, the kind, and the left and right ItemRef. A sync job built from it can check the top item's size and time through ExpectedTargets. It has no record of a differing folder's contents or of the reviewed tree beneath the item, so OnlyAsCompared cannot be enforced below the top level. I want each differing entry to carry, for each side, the reviewed source tree and, for a real folder, its contents as read during the comparison. I am adding these as optional init properties rather than constructor parameters. That keeps existing positional construction and the `with` expressions working.

Same entries leave them null. So do absent sides, and so does anything where no file-system operations are passed. Capturing is costly, so only differences pay for it. TreeCompare fills the properties, and SyncPlanner hands them to copy and removal jobs. A test should probably change a compared folder before syncing and check that the new item is left untouched.